The GUID-recording code for PRP cards builds the configuration file path with a string interpolation around a literal. It also passes logger arguments through a hand-built object array. This makes simple code harder to read. It should read like the rest of the cleaned-up service code, and its behaviour must not change.

When a network adapter's PNPDeviceID matches Worker.prpPNPDeviceID[prpCardNum], the code writes the adapter's GUID under the "GUID" section as "PrpCard" plus the card number. The path comes from $"{Worker.folderPath}{"PrpHsrConfiguration.ini"}". The code then logs through LogEvent with an explicit new object[2]. Both are noisy forms of simple operations. Plain concatenation, Worker.folderPath + "PrpHsrConfiguration.ini", yields the same string. Passing prpCardNum and the GUID directly gives the same result, provided LogEvent takes a params object[] parameter. That probably holds, because the same call style is being adopted in the other call sites, but I'd confirm the signature.

The comparison stays as it is, case-sensitive through string.Compare with ignoreCase false, and the section and key names stay unchanged. I'm not touching the matching logic. This is purely a readability edit, made alongside the same cleanup in SettingPRPHSR, ExecuteProgram and BoardMethod. A test should pin down that the ini path and the logged text are identical before and after.